When a folder that still holds entries is removed, only its first entry is cleaned up and the rest are left behind. Their blocks are never freed, so the storage keeps growing each time a folder is created, filled and removed again. Removing a folder should release everything inside it, so that repeated create-and-remove cycles leave the stream the same size.

The removal path takes folder.Entries[0] and dispatches on its EntryType. A sub-folder goes to RemoveFolder, a file to RemoveFile, a property bag to RemovePropertyBag, and Free is skipped. The comment admits that only that first entry is removed. Any further entries stay allocated, which explains the leak. I want to handle every entry, but each Remove call probably takes its entry out of folder.Entries, so walking forward by index would skip items. I'll loop from Count - 1 down to 0 instead, keeping the same switch. That beats copying the list first and doesn't rely on the list shrinking in any particular way. Free entries and unknown types are still skipped as before. Once the entries are gone I also close folder.Stream, which the code doesn't do now and which probably holds resources or unflushed state of its own.

A test should create a folder with two files of 300 bytes each, close it, flush, and remove it. Repeating that for three rounds should leave the stream length equal to the length after the first flush.